In the TrawertynAL200 drawing code, the left frame's x position is held in a local variable whose name says nothing about what it stores. That value places the left leaf's frame profiles, its bottom and reinforcing profiles, the closing angle, the hinge cover and the start of the left leaf. Anyone reading or changing this layout has to work out what the value means. It should carry a clear, descriptive name, in line with the similar cleanup in other gate patterns. The generated drawing and element positions must stay exactly the same.

The value is computed once as PktWstaw.X + DZawias. It is the x where the left leaf's outer frame begins, just past the hinge allowance. Nearly every horizontal position on the left side is measured from it. The outer ProfilZewSL sits at it. Its ZakonczeniePreta sits at it plus DRamy / 2. The middle ProfilWewSL sits at it plus DRamy + SoL. The bottom profile starts at it plus DRamy and runs SoL long. Each reinforcing vertical sits at it plus DRamy + szerPola, and xzd, where the fill fields start, is it plus DRamy. It also feeds the KatownikDomykajacyWyciety position when AktywneSkrzydloBD is not 0, the MaskownicaZawiasow position (the value minus DZawias, so back at PktWstaw.X), and xStartSkrzydla when PolozenieSkrzynki contains "SL".

The problem is only the name, xgrzygrza. It tells a reader nothing, and that matters because this value is the anchor for the whole left leaf. When someone checks why a profile lands where it does, they have to go back to the declaration every time to learn what the base is. Other pattern files in the project are getting the same treatment: opaque locals such as pezet, hhh and xwwew become names that describe the value.

I'll call it xWstawRamyL. It follows the XWstaw property naming that the profile classes already use, and the trailing L marks the left side, as SoL and SsL do. I considered inlining PktWstaw.X + DZawias at each use. That would scatter the formula across about ten places and hide that they all share one anchor, so a single well-named local is better. Reusing xzd is not an option, because it already means the value plus DRamy. I'll keep the other unclear locals nearby, such as PW, PWd and PWdd, for a separate pass, so that this step stays a pure rename that is easy to review.

The risk is that I miss an occurrence or capture a different variable. The old identifier goes away, so any reference I miss fails to compile rather than silently changing a position. I'll check that xWstawRamyL is not already declared in this method or in an enclosing scope, so nothing is shadowed or redeclared. Every expression keeps its exact arithmetic, including the DZawias subtraction for the hinge cover, the conditional on AktywneSkrzydloBD for the closing angle, and the "SL" branch for the leaf start. Only the identifier changes.

Nothing outside this method should refer to the local, since it is declared inside it. I'll still search the file for the old name, in case a comment or a second method copied the same name. The related renames in the Szmaragd and the two Sodalit patterns are independent and touch only their own locals.

A test should pin down that output is identical. For a few fixed configurations, the collected elements should keep the same XWstaw, lengths and end-cap points as before. Those configurations should include one with AktywneSkrzydloBD equal to 0 and one not, a PolozenieSkrzynki value containing "SL" and one without, and at least one case where reinforcing profiles are generated. If there is a snapshot or regression comparison for this pattern, it should show no differences.